The `E_CoinType` currency enum is referenced under many inconsistent member names across the UI code, such as E_COIN_HONOUR, E_CoinType_Honor, Hornor, Diamond, DIAMOND, JADE and RMoney. This makes the code confusing and error-prone. Call sites should use one consistent, readable name for each currency.

In this switch, three currency panels pick their click handler through the old upper-case spellings: E_COIN_HONOUR goes to OnClickHonorBase, E_COIN_UNION_MONEY to OnClickContributionBase, and E_COIN_JADE to OnClickJadeBase. Other UI files reach the same currencies through still other spellings. The same logical currency, such as the diamond/jade premium coin, shows up as E_COIN_JADE, E_CoinType_Jade, E_CoinType_RMB, Diamond, DIAMOND, JADE and RMoney. That makes it unclear which member is which. The fix is to settle on one canonical PascalCase name per currency and move every caller over, rather than adding more aliases.

Here I map the honour case to Honor, the union-money case to UnionMoney and the jade case to Jade. Each handler assignment stays exactly as it is. UnionMoney is not folded into Contribution: other files use Contribution separately, so I keep the two distinct. Some cases in this switch, such as the BindGold branch above, are outside this edit and still need a check. Every other call site of the retired names has to move in the same change or the build breaks. A test should confirm that each coin type still wires up the same handler.